Callers across the grid control refer to the same few helpers under several different names. In this paint and mouse code, header styles, element bounds and element repaints each go through their own helper name, while other parts of the control use different names for what appear to be the same operations. Because the names do not all match what the control defines, the control probably does not build cleanly, and readers cannot tell which call does what. Every call site should use the one name the control defines for each operation, and painting, hit bounds and pressed-button feedback should behave exactly as before.

The header-painting loop works like this. It builds a base style fo1 from the table's header style. It skips elements that are filtered out, or whose absolute bounds do not intersect cgn. It then picks a per-element style: a table-header style, or fo1 combined with the column's or group's HeaderStyle. The group-by box header builds its style the same way. The mouse-press code marks the pressed element through chi and chy and asks for a repaint, and the release path repaints MouseDownElement. All of these calls use helper names that differ from the ones used in the rest of the control. CalcHeaderFormatStyle, CalcTableHeaderStyle, ConvertRelativeCoordinatesToAbsolute, InvalidateElement and RedrawElement are local spellings of operations that elsewhere go by CreateHeaderFormatStyle, CreateTableHeaderFormatStyle, CalcBounds and invalidateRow.

I will point each call at the single canonical helper rather than add forwarding aliases. Aliases would keep two names alive for one operation, and that duplication is the problem in the first place. The same consolidation is going on in the keyboard, row-style and cell-bounds code. There, BeginEdit becomes startEditing, and the scroll setters become SetDocumentX and SetDocumentY. GetRectangle, AdjustLayoutRectangle and OffsetRectangle all collapse into CalcBounds. GetAlternatingStyle becomes CreateAlternatingRowFormatStyle, and RecalcLayout and EnsureRows become InvalidateRecords and RecalcRowCount. GetGridEXRow turns into a method named g, and I am unclear why it ends up with that name. So this file has to follow the same conventions, or the control will not build as a whole.

Some points need care. ConvertRelativeCoordinatesToAbsolute takes a position and a size, while the other CalcBounds calls take a rectangle and a bool. I have to confirm that a CalcBounds overload taking position and size exists and uses the same offset rules. Otherwise the header bounds shift and the cgn intersection test culls the wrong elements.

The repaint calls also need checking. invalidateRow is being handed layout elements here (chi, chy, MouseDownElement), not rows, so an overload that accepts an element probably has to exist. If RedrawElement repainted at once, while invalidateRow only invalidates, the release path could lose its immediate redraw. The WPF branch calls Update() explicitly after invalidating, so that branch already covers this. The release path has no such call, and I need to check whether it needs one.

A test should pin down four things. Header elements that are visible and those that are filtered out still paint with the same styles. Bounds for header cells still match what GetCellBounds reports for the same layout. Pressing and releasing a drop-down or up-down button still visibly toggles the pressed state. The group-by box header still combines its style with the grouped column's HeaderStyle. Beyond that, a clean build of the control confirms that no call site still uses an old name.